The exporter tests for the room export (aexpesc) run the procedure twice: one test checks the written rows, the occupied flags and the hand-off of the file to the download page, and another checks which rooms are left out. Every run of aexpesc pauses 13 seconds for its progress dialog, so the suite pays for that wait twice. I want a single run to cover the same ground: the included rows and occupancy, the excluded rooms and slots, the empty type name, the serial number and the download. Nothing covered today should be lost.

The file has two facts that each call the procedure once. The first seeds three campus‑5, weekday‑2 slots and two rooms. It marks room 100 as taken in slot 3 on Monday through a DemandaCupo row and room 101 as taken by a special demand. It then checks four spreadsheet lines, the serial counter at 42, the DOWNLOAD session entry, and that /adownload.aspx serves the file as an attachment whose body starts with "PK". The second seeds a slot on another campus, a slot on another weekday, and rooms that should be dropped: 102, 103, 104 and 105. It also seeds room 106, "Patio", whose PATIO type has no TipoEscenario row. It then checks that only AUL-100 and PAT-106 come out for slot 3.

The cost is the procedure itself: each run waits 13 seconds for its progress dialog. I can't shorten that from the test side without touching aexpesc, and I am changing nothing in the procedure. The only lever is how many times the tests invoke it. Merging the two facts into one halves the wait. The merged test keeps every assertion both tests made. I'll put a short doc comment on it explaining why it is a single run, so nobody splits it back apart later.

The fixtures have to coexist without blurring what is checked. The second test reused slot number 3 for its other‑campus and other‑weekday slots. In the merged fixture I give them their own slot numbers, 6 on campus 6 and 7 on weekday 3. That way a leak would show up as an unexpected Franja value rather than hiding among the slot‑3 rows. Rooms 102 through 105 go in unchanged, with a comment naming what each one represents, so the reasons for leaving them out stay readable in one place.

Adding room 106 changes the expected output, and I need to work that through carefully. Patio is campus 5, weekday 2, language 1. It should therefore appear in both Spanish slots, 3 and 5, but not in slot 4, which is the English slot where only LAB-101 belongs. That also keeps the language filter covered, which the old second test named explicitly. Patio has no demand in the fixture, so its occupied flag is NO in both places. Its Tipo column is empty because PATIO has no TipoEscenario row. The expected list becomes six lines: the header, then slot 3 with AUL-100 (SI) followed by PAT-106, slot 4 with LAB-101, and slot 5 with AUL-100 (NO) followed by PAT-106. The slot‑3 order, AUL-100 before PAT-106, matches what the old exclusion test asserted. For slot 5 I am assuming the same room ordering holds.

Room 100 is still free in slot 5 that Monday, because its demand in slot 5 falls a week later. Nothing I add should change that, and it remains the check that the date filter on DemandaCupo works. The serial assertion should also be unaffected, since the run count for the export is still one. The serial stays at 42, and so does the file name "Exportador Escenarios42.xlsx" used by the download header.

The merged test should therefore pin down several things. It must include only available, current rooms of the run's weekday and campus, in the slot's language. Occupancy must be decided per date and slot. An unmatched type must give an empty name. The serial must increment once, and the file must reach the download page. The second fact is then deleted entirely.